When the TaxJar plugin is uninstalled, it clears its settings and drops its transaction log table. A customer's exemption type, which is stored as a customer attribute, is not cleared and stays in the database. Uninstalling should remove that per-customer data too, so a later reinstall starts clean and nothing is left behind.

Today the uninstall path resets the plugin's settings and drops the TaxTransactionLog table, and the existing test checks exactly that. The exemption type that an admin sets on the customer edit page is saved as a generic attribute under TaxJarDefaults.ExemptionTypeAttribute. Nothing in the uninstall cleanup looks at generic attributes, so those values are probably left orphaned. The fix belongs in the plugin's uninstall routine: delete every generic attribute with that key for the Customer key group. Doing it as one bulk delete by key is better than walking through customers one at a time. I still need to check which generic-attribute query and delete methods the service or repository offers.

For the test, I extend the existing install/uninstall scenario. Before uninstalling, I post an edit for customer 5 that sets the exemption attribute to "marketplace". After uninstalling, I open a new Scope and assert that the attribute for a Customer with Id 5 is null. That pins down that uninstall leaves no attribute behind, but not that the attribute was written through the admin form. The test file needs the Nop.Core.Domain.Customers import for Customer.